Many source files in the solution carry using directives for namespaces they no longer use, such as old LanleVel.MVVM pieces, UVC services, plugins and HW message managers. These make dependencies look wider than they are and make cleaning up those namespaces harder. Trim them without changing behaviour.

In this visualizer view model file, which lives in SoltaRix.ViewModels.Visualizer, four imports look dead: LanleVel.MVVM.WPF, SoltaRix.Services.UVC and SoltaRix.Plugin, plus SoltaRix.Helpers.Visualizer. As far as I can tell nothing in the file uses a type from them. LanleVel.MVVM.Framework stays, because the command and base types the view model needs resolve from there. I'm doing this as one sweep across the view models and views rather than file by file, so the old LanleVel.MVVM and related namespaces become unreferenced together. That may let those namespaces be retired later.

The risk is that a removed namespace was feeding an extension method, or a type whose name resolves another way, and that only the compiler will catch. So the check is a clean build with no new errors or ambiguity warnings. The visualizer should still behave the same at runtime.